Many small helpers in Module1 store a computed value in a temporary local, usually named returnValue, and return it on the next line. This two-step pattern runs through the partial class and makes the simple accessors, comparers and max-size helpers harder to scan. I want these one-expression helpers to return their expression directly. Behaviour has to stay exactly the same: the same types, casts, operand order, side-effecting calls and marshalling attributes. Keeping the bodies to one line makes it quicker to audit what each helper actually computes.

In this file a whole family of tiny internal static helpers ends with a temporary followed by a return. woe computes an int from rip on a pointer 636 bytes into jpCalcData. wog and woh compare two doubles with less-than and equality. woi and wpp call wou before comparing the first nuint of each std.gf. rmz wraps strlen, and wrm and wrn wrap pow. scu, sem and ukl return uint.MaxValue divided by an element size. ugx reads _Mysize. The GCHandle accessors cast Target to Worksheet, Workbook or ApplicationClass. wyg, wyh and wyj forward to wyf and wyi. In every one of these the local named returnValue adds nothing. It is never read again and never changed. It only makes a one-line method take two lines.

The cleanup replaces each such pair with a direct return of the same expression. I keep every explicit cast on the returned expression, such as the (int) in woe, wyg and wyj and the (uint) in ugx. Dropping the local's declared type must not change the type of the value returned. For the GCHandle accessors the cast is what turns the object Target into the interop type, so it stays on the returned expression. I leave alone the IntPtr and GCHandle locals before it. They are real intermediate steps, and this pass only removes the throwaway result variable.

Evaluation order is the edge case I care most about. woi and wpp call wou(self, _Right) as a separate statement before the comparison. That statement has to stay where it is, ahead of the return. Folding it into the expression, or dropping it, could change behaviour. wpm forwards to wpp with its arguments swapped, and wpn negates woi. Both keep their operand order exactly. In wyh the != 0 conversion to bool stays as it is. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool helpers stay untouched, because they control how the value crosses the native boundary, not how it is computed.

I could go further and turn these into expression-bodied members. I won't: the rest of the class uses block bodies with XML doc comments and attributes on separate lines. The companion files I'm editing alongside this one make the same minimal edit, with the temporaries named result, count or arg there. So I stay with a plain return statement in a block body. That matches the change being made across the partial class and keeps the edit easy to review.

Nothing outside these method bodies needs to change. The signatures, accessibility, attributes and unsafe modifiers stay the same, so callers are unaffected. The other partial Module1 files are getting the same treatment, and that is probably where the rest of this pattern lives. I should still search the project for any leftover returnValue-then-return pairs, so the style ends up consistent rather than only partly applied.

Since the output should be the same, a test should pin that down at the boundaries. wog and woh should give the same answers for equal, ordered and NaN operands. woi and wpp should still run their wou check, and give the same result, when the two std.gf values are equal and when they differ. The constant max-size helpers like scu, sem and ukl should return the same uint quotients they did before. The GCHandle accessors should still hand back the same target objects. Building the project is enough to confirm the types line up.